When CheckPickTaskCheckStockIsAudit is called with an audit type that builds no query, such as "Inv_ScanCheck", the code still sends an empty SQL command to the database. It should answer "0" without touching the database. Otherwise it errors or does a needless round trip.

In this check, _sSearch is a StringBuilder that is filled only inside branches keyed on the audit type. The last branch queries on BillStatus = 4 and FirstAuditBillStatus <> 4. When the type matches none of the branches, the builder stays empty. The code still calls DataAccess.ExecDataTableQuery with an empty string. That is an invalid command, and at best it is a wasted call.

The existing isNull(_objDT) path already yields "0". So the simplest fix is to run the query only when _sSearch.Length > 0 and otherwise set _objDT to null. That reuses the current "0" outcome rather than adding an early return. The parallel implementation has the same shape and needs the same guard around its sbSql and parms call.

A test should call both Confirm and Confirm2 with "Inv_ScanCheck". It should assert "0" from each and also assert that no command text reached the data layer.